Three gaps in the loan procedures. First, when a loan is saved, its deposit rows' spaced columns (Deposit Amount, Maturity Date and the rest) stay empty, so FrmLoans, Lien and the loan checks see blank deposit details. Second, the loan import drops the further amounts (Amount1–5 on Date1–5) that FrmLoans would keep as added loans. Third, the customer sheet report returns only the account and its ledger, but FrmCustomerSheetReport also needs the schedule, the EMIs paid, the member's deposits, the mortgages and the ornaments. All three should produce what the screens expect.

The loan save procedure ends with the LrSelect of the main tables in save order. Nothing after that touches 13001_LoanDepositDetails. The bulk mapping writes the deposit rows through the unspaced columns (DepositAmount, DepositType, MaturityAmount, StartDate, MaturityDate, AlreadyAdjustedAmount, AdjustedAmount). The readers, which are FrmLoans through the model, Lien and the loan checks, probably read the spaced columns instead. So the rows exist but look empty to them. I am also correcting the mapping's target names from underscores to spaces.

As a second safeguard, I want the save to copy the unspaced values into the spaced columns for the saved TransId. I add a statement after the select, guarded by IF @Action IN ('101','103'), so it runs only for the actions that write rows. It goes in the argument after the empty string that follows LrSelect. That slot probably appends SQL at the end of the procedure, but I need to check what the helper does with it. I prefer this to rewriting every reader to use the unspaced names, because the readers are spread across screens and the model. The update is idempotent, and it only touches rows with WHERE TransId=@TransId.

For the import, the opening details are inserted from #imp, but the five further amounts are never stored. I insert them into 13001_LoanAddLoanDetails. A CROSS APPLY over a VALUES list turns each row's (Amount, Date, LICDate, EMIBalance) groups 1 to 5 into rows, and only amounts above 0 are kept. Because of the a.Amount>0 filter, a NULL or zero amount adds nothing. The fields are filled this way:
- AccountNo follows the same @Node+Rn numbering as the ledger insert.
- RowId is a new GUID.
- LICDate falls back to the loan date when it is missing, which matches how FrmLoans takes interest from the LIC date or else the date.
- EMIBalance defaults to 0.

This assumes #imp carries the Amount1–5, Date1–5, LICDate1–5 and EMIBalance1–5 columns. The temp table's definition and the import screen's columns still need a look to confirm that.

For Get_SP_CustomerSheetReport, Tables[0] and Tables[1] stay as they are. I first find the loan's TransId, member number and customer by AccountNo. Empty strings and '-1' become NULL, so a placeholder member or customer cannot match unrelated deposits. The new tables are:
- Tables[2]: the schedule from T13001_LoanInstallments, with VNo taken from the loan voucher's TransIDDetails.
- Tables[3]: receipts from 13001_LoanReceiptDetails, dated by their general info, up to @Date.
- Tables[4]: deposits with any 13001_DepositDetails row for that member number or customer. The balance is credit minus debit on the deposit's account under its type (g.AccountId) up to @Date, and the status is 'Close' if any member row has Status 0.
- Tables[5] and Tables[6]: the mortgages and ornaments by loan TransId, ordered by Id.

If AccountNo matches no loan, @LoanTransId stays NULL. The schedule, deposits, mortgages and ornaments tables then come back empty rather than failing. The receipt table is different: it filters on lr.AccountNo directly, so it could still return rows.

Tests should cover these points:
- A loan saved with deposit rows has its spaced columns equal to the unspaced ones after action 101 and after 103.
- An import row with amounts in slots 1 and 3 and a zero in slot 2 yields exactly two added-loan rows. A missing LICDate takes the row's date.
- The sheet returns seven tables in the stated order.
- A deposit is found by member number alone and by customer alone, its balance ignores entries after @Date, and a closed member row shows 'Close'.